The delta-encoded tab-separated output cannot represent a value that becomes empty. When a column is empty in the current row but not in the previous one, the writer emits an empty field. On reading, the reader treats that field as "same as before", so the old value comes back. Empty values must round-trip through writing and reading like any other value.

The row writer compares each column from index 1 onward with the previous row's value. If the values are equal it writes "", otherwise it writes the value as is. The reader, AssembleLine, copies the previous value whenever a field is "" and a previous row exists. Both sides use the empty string to mean "repeat", so a real change to empty produces the same output as no change. The reader then fills in the stale value. I need a distinct marker for "empty, and different from before". I'm using the literal "__empty__" on both sides. The writer emits it only when the current value is "" and differs from the previous one. The reader maps it back to "" after the repeat check.

A value that really is "__empty__" would now read back as empty. The format has no general escaping for this, so I accept that collision rather than redesign the format. When replace is on, unescaping happens before the checks, so the marker has to survive the escape handling. That still needs a look. The first line has no previous row, so an empty field there stays as it is. A test should cover a column going from "A" to "" and back to "A", a column staying "", and the first row having empty cells. Other writers or readers of this format elsewhere probably need the same marker.